When a large corridor turns, the corner does not keep its full width: the generator steps onto the side tile but leaves it empty. That leaves a gap at the bend, so the tiles past it may not be reachable from the spawn and could be treated as inaccessible. Turns in large corridors should stay fully carved and connected, and the spawn-reachability test should cover maps where every corridor is large.

Today `turnCorridor`, for a large corridor, moves `c.x`/`c.y` by `dh`/`dv` onto its side tile before the quarter turn so the turn keeps its width, but it never writes anything to `data` there. If that tile is still `Empty`, the corner has a hole, and the six-neighbour flood search from the spawn may not get through, or it may leave a stray piece that `clearInaccessibleAreas` then cuts off. The fix belongs right where the step happens. After moving, if the tile is `inside` and `Empty`, I set it to `SecretCorridor` when `c.secret` is set and to `Corridor` otherwise. I only fill empty tiles, so a room, stairs or an existing corridor at that spot is not overwritten. The bounds check keeps a turn at the map edge from indexing outside the array. Patching connectivity later in some separate pass would hide the cause, while the turn itself knows exactly which tile it stepped onto. I also update the doc comment to say the side tile is carved.

In the tests, the `Generate` helper passes a fixed 0.1 as the large-corridor chance. I make that chance a parameter that defaults to 0.1, so the other tests keep their maps. The reachability test then passes 1, so every corridor is large and every turn goes through this path. I switch its seeds to 29 and 30 for the same-seed and different-seed checks. The test should still pin down one Spawn, the Ending, rooms and stairs, and that every filled tile is reachable from the spawn after clearing.